The AI state helper component no longer matches the state-entry event that AI states expose, so helpers stop hooking into state transitions. Subclasses also need more built-in context: the owning enemy, the time the state was entered, update-curve tuning, and look control. Repel logic in AI states needs a shared, reusable pool of helpers.

Right now the helper subscribes its OnStateEntered handler to state.onEntered in OnEnable and unsubscribes in OnDisable, both only when state is non-null. The AI state's entry event is being named OnStateEntered, so I rename both the subscribe and the unsubscribe together. If only one changes, the handler either never detaches or never attaches. The null guards stay as they are.

I also give the base class the context subclasses keep fetching themselves. The owning enemy is cached lazily through GetComponentInParent, using Unity's null check so a destroyed reference is fetched again. timeEnteredState just forwards to the state, which probably sets it in Enemy.TransitionStates. Reading it with no state assigned would throw, unlike the guarded event hookup. For AIState.TryRepelEnemies I add a static helper list and a lazily created prefab built from a new GameObject. Because the list is static it outlives scene loads, so whoever fills it needs a look for stale entries. Tests should check that enabling and disabling attaches and detaches the handler exactly once, that entering a state fires it, that the enemy resolves from a parent, and that the forwarded entry time matches the state's.